Zero-fill (and blank-fill) padding of NAACCR field values depends on how the layout table happens to type FieldLength. The padding count should be taken as a plain integer. Then "42" with length 5 always becomes "00042", and blank values still stay blank.

When FieldJustify is "Y", the code pads a trimmed value with leading zeros. It uses StrDup, and the count is objBuffer.Rows(iCtr).Item("FieldLength") minus the trimmed length. Item returns Object, so that subtraction is late-bound. The count reaches StrDup as an Object, not an Integer. Which StrDup overload runs, and whether the call works, then probably depends on the runtime type of FieldLength in the DataTable (an Int16, Decimal or string column would behave differently). Wrapping the count in CInt fixes the argument as an Integer at compile time. Changing the column types everywhere would be a larger job.

The same pattern appears in several other DataManager partial files, including the "B" space-fill branch. All of them should get the same conversion. The "R" branch here builds its padding with Space, so it probably needs a separate look. A test should cover a FieldLength stored as a non-Integer type, check that "42" with length 5 gives "00042", and check that a blank value stays blank.